When an old-format booking file has a row with a debit company code followed by a shorter row without one, the shorter row gets the previous row's company. Each imported row should carry only the companies in its own columns, so bookings are not misattributed.

The per-row parser clears several fields before reading each line, including mArticle and mQuantity. It does not clear mD_Company and mC_Company. Errors after a Resume Next point are skipped, so a short old-format row that stops before the company columns never assigns them. Those fields then keep the values from the row before. Article and accounts probably come out blank for such a row, but the companies leak through. The fix is to reset both company fields in the same block as the other per-row fields. I prefer that to special-casing missing columns in the parsing code, because the reset block is clearly where per-row state is meant to start clean.

The existing position-based test should pin this down. The first row carries C1 in the debit-company column, and the test host probably resolves that to 31. A second, shorter row stops after eight columns. The second row should show blank article, accounts and IDD_GRCompany. The query needs ORDER BY ID so the two rows come back in a stable order.